The X and Y stop events are handled in two places in MainForm, so the position refresh and the homing step live apart from the jog stop logic. It is hard to follow what a stop actually does. I want one clear handler per axis, with no change in behaviour.

Right now RPC.XStopped and RPC.YStopped each have two subscribers. RPC_XStopped and RPC_YStopped handle the jog bookkeeping and clear JogRRActiveX or JogRRActiveY. RPC_XHome and RPC_YHome, in a different file of the partial MainForm class, call SetPosition and then call HomeAxisStopped if Status.Home is set. With two handlers on one event, the order they run in depends on how VB wires the Handles clauses. That is not obvious from reading the code, and it splits one stop into two places.

I'll delete RPC_XHome and RPC_YHome. Their SetPosition call and the Status.Home check go at the end of RPC_XStopped and RPC_YStopped, after the jog flag is cleared. The comment about homing waiting for each axis moves with them. The Z handler above keeps its own pattern, so I'm leaving it alone.

One thing needs a look: any early Exit Sub in the stopped handlers. An early exit there would now skip SetPosition and homing. A test should pin down that a homing cycle still finishes on X and Y, and that the displayed position updates after an ordinary jog stop.